When the coupon list view is unloaded and then shown again, it stops behaving as it did the first time. The list no longer reacts when its items source changes, leaving the view closed no longer saves, and the save on application exit may not run. Reloading the view should restore this behaviour fully, with each reaction firing exactly once, however many times the view is unloaded and shown again.

The constructor attaches MyCouponListView_Loaded and MyCouponListView_Unloaded. The Loaded handler detaches itself and subscribes Current_Exit to Application.Current.Exit, so it only runs on the first load. MyCouponListView_Unloaded probably tears down the Exit subscription, its own Unloaded subscription and the ItemsSource value-changed hook on ui_lsvMyCouponList (I still need to confirm exactly what it removes). After an unload followed by a reload, nothing puts those back.

I'll add a second Loaded handler that stays attached for the view's lifetime. It always removes and then re-adds each subscription: Exit, Unloaded, and the ItemsSource value-changed hook obtained through TypeDescriptor.GetProperties. Removing first makes it idempotent. On the first load MyCouponListView_Loaded has just added Exit, and the new handler still leaves exactly one. Removing a handler that isn't attached is a harmless no-op. I'm not moving this into the existing Loaded handler, because that handler unsubscribes itself deliberately.

The GetProperties result is null-checked, but the "ItemsSource" lookup itself isn't, which is probably acceptable for a ListView. A test should cycle load, unload, load several times, then check that one items-source change triggers ListView_ItemsSourceChanged once and that exit triggers Current_Exit once.